The BLE data logger settings page no longer builds against the shared settings layout helpers. Their constructors now name their parameters differently, so every named argument on this page is rejected. The file also still imports the InTheHand Bluetooth namespaces, which should not be needed here. Please bring the page in line with the helpers' current parameter names and drop those imports. The page must behave exactly as before: same controls in the same tab order, each change sent to the logger immediately, the clock-set button still working, and the firmware update button still working.

This page builds its controls through the nested types in SettingsManager_Layouts: SingleButtonCommand, ComboBoxParameter, ToggleSwitchParameter, NumericParameter and SingleButtonParameter. Every call uses named arguments: LayoutOrder, ControlText, BLEAppSettingsParam, and a per-control action name such as ActionForButton, ActionForComboBox, ActionForToggleSwitch or ActionForNumericUpDown. C# named arguments must match the constructor's parameter names exactly. The helpers now take ATabIndex, SettingsParam, SetCommand, OnSetClick, ButtonText and AText, so each of these calls fails to compile. The logic inside the calls is fine. Only the argument labels are out of date.

I could switch to positional arguments, or add overloads to the layout classes that accept the old names. Positional calls would hide which string is which. SingleButtonParameter takes two strings, a label and a button caption, so a silent swap would be easy and nothing would flag it. Overloads with the old names would leave two vocabularies for the same helpers, and other pages would keep drifting. So I keep named arguments and use the current names.

The mapping is not entirely uniform, and that is the trap. For SingleButtonCommand the old ControlText is the button caption, so it becomes ButtonText. For SingleButtonParameter the old ControlText is the label in front of the button, so it becomes AText, and its existing ButtonText "Update" stays as it is. The action argument becomes OnSetClick on both button types. All three parameter controls use SetCommand. BLEAppSettingsParam becomes SettingsParam throughout.

The lambda signatures stay the same: SettingsManager_ChoiceParam with Int32, SettingsManager_ToggleSwitchParam with Boolean, SettingsManager_BaseParam with Decimal, and String for the firmware button. Their bodies also stay the same. They call DoSendString(SettingsParam.Command(SetValue)), DeviceManager_BLEASR650_BLELogger_SetDateTimeAsync(), and DeviceManager_BLEASR650_StartReaderUpdate(null). Each control still receives LayoutOrder++ in the same sequence, so the tab order is unchanged. The comment saying each change goes to the device immediately, with no batching, stays accurate.

I am also removing the using directives for InTheHand.Net.Bluetooth and InTheHand.Net.Sockets. I believe nothing in this file relies on them, and the build will confirm it. Several other files in the project are changing at the same time, so I still need to check every other page that constructs these layout types. Any call site still using the old argument names will fail the same way. I also need to check whether the Bluetooth package reference itself is still needed anywhere else in the project.

A test should first pin down that the project compiles. After that, opening the BLE logger page should show the clock-set button, the two tag format combo boxes, the local-port toggle, the unique-mode combo and the unique-delay numeric control, then the firmware row, in that tab order. The firmware row should read "Firmware Update:" beside an "Update" button. Changing any of the parameter controls should send that parameter's command string at once. The clock button should trigger the date/time set, and Update should start the reader update with a null argument.